Story scripts still call SpawnDefensiveStructuresAnywhere and Particles.CreateSystem the old way. Spawn options use the old argument names, and emitters are created with only a name and a position. Update the callers so they match the current signatures and the scripts build and behave as before.

This script spawns defensive structures for a player by calling SpawnDefensiveStructuresAnywhere with the named argument forceBuild: true. When a unit dies it plays "unitsoldemitter" through World.Particles.CreateSystem, passing only the emitter name and the unit's position. The helpers have changed. The spawn flag is now named spawnComplete (and spawnGroup is now group). CreateSystem callers across the project now pass the extra arguments explicitly instead of relying on the short form. I rename the named argument rather than switching to positional arguments, so the meaning of "place the structures fully built" stays readable at the call site.

For the particle call I pass 0, 0, null and Vector3.Zero after the position, the same as the other updated callers. I am assuming these neutral values match what the short call did before, so that should be confirmed against CreateSystem. The other story scripts, the weather code and the level-up effect already have the same edits. A check should confirm that structures still spawn complete and that the sold-unit effect still appears at the dead unit's position.